Loading an image file through FileLoadFile goes wrong in two cases. A sequence saved or renamed with an upper-case extension such as "B.SEQ", which is how the dialog's filters list it, is not treated as a sequence. A .seq file that is not really a sequence fails with no warning, because only a load result of exactly 0 warns. Both cases should behave properly: upper-case sequences load with the page-count prompt, and broken sequences show the "Load file failed" warning. Tests should lock this in.

In exLoadImageFile the extension checks use IndexOf(".seq"), ".avi", ".m2v" and ".raw" as case-sensitive substring searches. So "X.SEQ" falls through to the buffer or single-image branch instead of the sequence branch. The warning fires only when ret == 0, so a negative return from a bad sequence goes unreported and the method still returns true. I'm making the matches OrdinalIgnoreCase, warning and returning false on ret <= 0, and also failing the single-image path when LoadImageFile returns <= 0. That part needs its own check. I keep the substring search rather than switching to an extension comparison. Its documented behaviour, that "x.seq.bmp" takes the sequence branch, stays as it is, so the fix is only about case.

In the tests, the sequence test copies a.seq to B.SEQ right after saving it. It then loads B.SEQ through the dialog and expects the page prompt to report "3" again, which shows the sequence branch probed it. The bad-file test writes plain text to bad.seq and drives the prompt with one page and OK. It asserts that the last message box contains "Load file failed". The existing checks that the buffer frame and the window's DIB are unchanged then cover this load too. I should confirm that the Ui.Pages and Ui.Ok helpers capture dialogs in the order I assume.